Three problems in the configuration layer produce wrong or missing device traffic. First, when a DTO has an unset (null) text row, change detection stops partway. Edits to later fields, such as a channel type, reset mode or port type, are never written, and no error is recorded. Second, a text value longer than its row is sent with a length field that does not match the bytes actually sent. Third, status and home parameter reads split row ranges wrongly and send extra or unreliable frames. Writes and reads should reflect exactly what changed and what is sent.

The change scans for digital inputs, digital outputs and IO-Link all compare fields with `pInfo.GetValue(objNewValue, null).Equals(...)`. An unset text row is null, so that call throws. Entries collected before the throw stay in `LstModifiedData` and `LstData`, and nothing after the throw is checked. The output and IO-Link variants also have an empty `catch (Exception)`, so the failure is silent. I will switch to the static `Equals(a, b)`, which treats null correctly on either side, and log the exception in those catches rather than swallowing it. I prefer this to per-property null guards because it fixes every property at once. The IOCONFIG path used by `PortConfigViewManager` probably has the same pattern and needs a look too.

The write entry's length field is currently `dataTypeLength * maxInstanceNum`. `dataTypeLength` is passed by ref into `GetBytesForDataValue`, so whatever value it ends up holding sets the length. For a 25-character description on a 21-byte row, the header no longer describes the payload. The length should simply be `lstDataValues.Count`, the bytes that actually follow, and the doc comment should say so.

On the read side, `intNoOfInst` uses `Value - Key`, or 1 for a single row, but the loop adds `Value - Key + 1` rows. A 7-row VALVE range is therefore counted as 6, and the frame grouping splits it into a 6-row frame and a 1-row frame instead of one 7-row frame. The fix is plain `Value - Key + 1`. The status test then expects one frame fewer: 9 instead of 10, with VALVE as a single 56-byte frame. `SendCommandForAllInstances` also forwards `LstBytArr` even when `CreateTRCListForAllInstances` has already sent and cleared it. I will send only when entries remain, so no empty request goes out. The home read must still go out on every call. I am not yet sure what currently stops a repeat call, so that path probably needs a look in the other files.

The tests should pin several behaviours. The status read should produce the exact frame sizes, with every instance byte zero, and a count of 9. Two `ReadAllParamsForHome` calls should produce two sends. A 25-byte IO-Link description should give a length field of 25. Fresh `IOConfigDTO`, `DigitalOutputDTO` and `IOLinkDTO` objects, whose text rows are null, should still report the changed `Chan1_Type`, `ResetMode` and `PortType` writes.